The test helper class Ui exposes its temporary registry directory path as a public field named Registry, even though only Ui itself uses it. That widens the helper's surface for no reason, and the name clashes confusingly with Microsoft.Win32.Registry, which tests touching the registry likely use too. The path should be private to the helper. Its behaviour must stay the same.

Today Ui declares a public static readonly string Registry that points into the temp directory under "mfLogonConfigTests". ResetRegistry deletes that directory if it exists. It then copies every values.xml from the stub "registry" folder beside the test binaries into matching subpaths, and sets MONO_REGISTRY_PATH to that directory. The field is only used inside ResetRegistry, so making it public adds nothing. A member called Registry inside a static class also shadows the Microsoft.Win32.Registry type within Ui, which makes any later registry access there awkward to read.

I'll drop the public modifier so the field takes the class's default private access. I'll also rename it to lowercase registry to match the existing private field style (pending, failure). Clsid stays public, since tests probably build key paths from it. Every use inside ResetRegistry has to follow the rename. Before changing it I still need to search the test project for Ui.Registry. If anything outside Ui uses it, that code should call ResetRegistry or its own path instead. Behaviour doesn't change, so the existing tests that reset the registry should simply keep passing.